The RetailReceipt code carries `using` directives for namespaces that no longer exist or are no longer used: `Busniness.LogicLayer`, the TranSerializer namespaces, `Components.GridExpansion`, and the old `UFIDA.Retail.DigitalScale`. The goal is for the receipt code to build cleanly against the reorganized NPos layout. It should reference only namespaces it actually uses, and it should get digital-scale support from its current home.

This file pulls in `UFIDA.Retail.Busniness.LogicLayer`, `NewComponents.TranSerializer` and its `GlobalEnum`, `Components.GridExpansion`, and the `MDLSellBillDetail` alias, and it gets scale types from `UFIDA.Retail.DigitalScale`. The digital scale code now sits under `UFIDA.Retail.NPos.DigitalScale`, which another receipt file already imports, so the old namespace reference probably no longer resolves. The other imports look like leftovers. I'm pruning them rather than adding shims or global aliases, because stale usings only hide where the real dependencies are. I keep the `MDLSellBill` alias because the file still relies on it.

The same cleanup runs across the sibling files. There, `NPos.Interfaces`, `NPos.DeviceManager` and `DonateSvrAgent` collapse into `UFIDA.Retail.NPos`, and `UserControls` imports and all but one `LogicLayer` import go away. I still need to check each removed namespace for remaining type references in this file, such as a `TranSerializer` enum or a grid-expansion helper. If any remain, I have to qualify them or point them at the new namespace. The test is simply that the project compiles without unresolved types or ambiguous names. Scale reading on a receipt should behave exactly as before.